Several shell colours in the shared UI helper class 쯨 have opaque names that say nothing about their purpose: the sidebar background, gradient stops and text colour, the note colour, and the success colour. This makes page code such as the version page hard to read and easy to get wrong, since nothing in a call site shows whether a grey or green is meant as a note or a status. These fields should get descriptive names, and every page that uses them should refer to the new names. Appearance must not change.

In 쯨 the colours are grouped under summary comments: "Sidebar: background, gradient start and end, text" and "Notice, note, error, warning and success colours". The field names themselves are unclear tokens like 쮢, dqa, 쮹, dqf, 찀 and 쮩. In the version page, 쮢 (DimGray) colours the unversioned line, the release-version line and each release note, and dqa (ForestGreen) colours the bold up-to-date message. Going by the comment order, 쮢 is the note colour and dqa is the success colour. The four sidebar fields map in order to background, gradient start, gradient end and text.

I'll rename these in place, to NoteColor, SuccessColor, SidebarBack, SidebarGradientStart, SidebarGradientEnd and SidebarText, and keep their values and their static readonly form. I could leave the old fields and add aliases, but that would leave two names for one colour. Every reference has to move to the new names: this page, the import page's unknown-card line, the download page's signature record, the fold and caption colours in iduLayoutSection, the shell sidebar's background, gradient and license-button colour, and the label column inside 쯨's own label/value helper. Before I finish I should search the project for any other use of the old names. 쯣, 쯦 and 쯬 stay as they are for now. Because 쯬 also exists as a localized-text member in the import page, I'll leave that one alone for this pass.

Nothing changes at runtime, so a full build is the main check: any missed reference fails to compile. If snapshot tests exist, they should show the version page and the sidebar with the same colours as before.